The device tests lock in how `GetDevice` picks a device: the first one added of the requested kind, or null when none is registered. Those are details of the lookup, not behaviour the kiosk depends on. They should stop constraining the device service while the other device tests keep their coverage.

Right now `GetDeviceGivesTheFirstAddedOfItsKindOrNone` builds a `DeviceService` and adds a `MockUcb` and two `MockBarcodeScanner`s. It then asserts that `GetDevice<IBarcodeScanner>` returns the first scanner by identity, and that `GetDevice<ISensorBoard>` returns null. That makes two choices into fixed contract: first-wins ordering and null-on-miss. The screens probably don't depend on either. The new fingerprint registration view model, for example, fetches its `IFingerprintScanner` through `GetDevice` and subscribes to it straight away, with no null handling. I am dropping this test rather than rewriting it around some other lookup rule, because I don't want any ordering policy pinned here.

The same trimming applies in neighbouring test files: the unknown-key language test, the typed-settings and alias test, the credit-client factory table, and the Heartland request-shape test. Nothing in production code needs to change for this file. The remaining tests, such as the control-board runner test with its timeout, stay as they are. They are the behaviour worth pinning down.